When a role's skill has a className that matches no prefab in any of the skill folders, building the battle role crashes with a null reference. Such a skill should leave its slot empty, the same as a closed skill. Separately, the load flow that calls re_login_game should reset its loading state.

Today, while building skills for a role logic, I load the prefab from "skillSetting/" plus temp.className. If that misses, I fall back through the other skill folders. If every folder misses, skillPlayer stays null. The existing comment says so plainly: the next line calls skillPlayer.GetComponent and throws. Missing or renamed prefabs then abort the whole battle scene load. I want to treat that case like a closed skill: add null to mSkillTolList and continue the loop. This keeps slot indices aligned with the skill data. I prefer that to skipping the slot or failing loudly, because anything that reads mSkillTolList by index probably already handles null entries for closed skills, though that still needs a look.

In the re-login branch, I call dotaClient.Ins.re_login_game(true) and leave loadState untouched. The load probably needs to restart cleanly after reconnecting, so I set loadState to 0 there. A test should confirm two things. First, a skill with an unknown className yields a null entry at the matching index and no exception. Second, the re-login path resets loadState.